Trigger exit events currently always carry the trigger's own key, even for triggers that resolve their key from the colliding object. As a result, exit keys don't match the enter keys, and listeners can't pair enter and exit correctly. Exit should send the same key that enter sends.

Right now the exit handler calls TryResolveTriggerTarget_Func, which hands back both the other module host and _resolvedKey. It then throws the resolved key away and passes GetTriggerKey to OnTriggerExit_Func for both SendingSelf and SendingOther, and the comment says that is on purpose. For a ColliderKey trigger this breaks things: the enter side presumably reports the collider-derived key, so whatever tracks state by key gets an exit for a key it never saw enter. The enter path still needs a look to confirm this is exactly the key it sends.

I'll compute the key once, using GetTriggerKey when triggerType is SelfKey and _resolvedKey otherwise, and pass that to both send branches. That's better than just switching to _resolvedKey everywhere, because I can't be sure the resolver returns the trigger's own key in the SelfKey case. Clearing collided and the early return stay as they are. A test should check that a ColliderKey trigger's exit key equals its enter key in both send modes, and that SelfKey triggers still send GetTriggerKey.